The recursive local helper in DecisionAnalyzer that propagates path weights down the block hierarchy is called `Bdv`, a cryptic name that hides what it does. Rename it to say it accumulates weight, so the traversal is easier to read and maintain. Behaviour must not change.

The local function inside DecisionAnalyzer takes a ValnevikHBlock and a weight. Its own comment says a block reached through several parents accumulates the weight of every path, so its global weight is the sum over all paths. It walks the children, multiplying the incoming weight by each edge's PVector, or by the edgeOverride value when one exists for that ChildBlockId. The name `Bdv` says none of this, and what it stands for is unclear. AccumulateWeight describes what the function does, which the surrounding comments already explain.

This is a pure rename. The declaration, the recursive call on each child, and the call in the loop over level-0 roots all have to change together. Since it is a local function, nothing outside this method can refer to it. The signature, the summation over shared sub-trees, and the root weight of 1.0 stay the same. A test would only need to confirm that leaf weights and their ordering are unchanged.